Looking up a kardex entry by its id returns it no matter which application (branch) it belongs to. Callers that work within a single application need the lookup limited to their own entries. Callers that pass no application should keep getting the current, unfiltered result.

Right now the kardex query joins TBAKARDEX with TBAVENTA, TBAUSUARIO and TBASUCURSAL and filters only on IDKARDEX = @IDKARDEX. A caller scoped to one application can therefore read a row that belongs to another application. The method has a nullable idAplicacion to work with. I want that value to narrow the query when it is present and to do nothing when it is null. I'll put a single predicate, (@IDAPLICACION IS NULL OR TBAKARDEX.IDAPLICACION = @IDAPLICACION), in the existing SQL rather than building two query strings. That keeps one statement and one reader path. The column has to be qualified with TBAKARDEX because TBASUCURSAL and TBAUSUARIO also have application columns.

AddWithValue cannot take a C# null, so when idAplicacion has no value I pass DBNull.Value explicitly. Call sites probably need a look to make sure each one passes its application id where scoping is intended. A test should cover three cases: a matching application returns the row, a different application returns nothing, and a null application returns the row as it does today.